The updater mishandles two kinds of update packages. A zip whose files and folders sit directly at the archive top is wrongly treated as if its first top-level folder were the release root. Only that folder's contents get installed, and the top-level files such as the manifest and app files are missed. A manifest can also remove user data by asking to delete a folder that contains a preserved path, such as "resources/neomate/runtime/". Flat packages should install in full, and preserved data should survive any delete entry, with or without a trailing slash.

After extraction, the engine sets `_releaseRoot` to the first directory found under the extraction folder and falls back to the extraction folder only when there are no directories at all. That rule suits an archive wrapped in a single folder. For a flat archive it picks a subfolder such as "bin" or "resources" as the release root, and everything beside it is lost, including the release manifest. I want a subfolder used as the root only when it is the sole thing at the top, meaning exactly one directory and no files. Every other layout uses the extraction folder itself. I also need to reword the comment next to it, because "the first one found" is exactly the behaviour I am removing.

Apart from blank entries, the delete loop skips an entry only when the entry itself counts as preserved, meaning it is a preserved path or lies under one. It never asks the reverse question, whether a preserved path lies inside the folder being deleted. So deleting "resources/neomate/runtime/" would probably wipe out whatever preserved data sits below it, such as the models folder. I can reuse `IsPreservedPath` with the roles swapped: for each preserved path, test whether it falls under the delete item. That keeps the prefix logic in one place. The trailing slash matters too. `NormalizeRelativePath` only trims leading slashes, so "runtime/" and "runtime" would not compare equal. I will trim whitespace first and then slashes on both ends, and update its doc example to show a trailing separator.

For tests, I am extending the existing update test. It seeds a file at runtime/models/m.bin, adds "resources/neomate/runtime/" to the delete list, and asserts that the file still reads "model" afterwards. Whether that holds depends on what `EffectivePreserve` returns, which I still need to confirm. A new test builds a zip directly from a flat folder that holds the manifest, app.txt, bin/new.dll and resources/neomate/app.js. It checks that all three files land in the install root with the expected contents.